The GData layer's global object and cashier class refer to the framework's declaration enums, for error levels and the database driver type, by a bare name. Inside the GData namespace that name no longer reliably means the GBasic declarations, so these references are ambiguous or bind to the wrong thing. I want every such reference to point clearly at the GBasic declarations. That keeps the project building and keeps errors from company, cashier and cash-desk lookups at their current levels. It also keeps the public driver-type property returning the same type callers already compare against.

Right now this GData global does its work through mDB. Init reads the data source name from config under [Database] GData and checks with GDsn().Find that the source exists. If it is missing, it fills GB.Error with a critical-level message and returns False. FindCompany, Connect and FindCashDeskWithLockKey each run a query. When nothing matches, or when the password check fails in Connect, they fill GBGlobal.GB.Error at the ordinary error level. BaseType hands back mDB.BaseType, typed as GDeclaration.EDBDriverType. The same bare GDeclaration name shows up in GCashier.Allow.

Every one of these uses relies on the compiler turning the bare name GDeclaration into the GBasic declarations, probably through a project or file import. In VB, names declared in the enclosing namespace take precedence over imported ones. So if GData itself now has something called GDeclaration, or the names otherwise collide, these references bind to the wrong type. EErrorLevel and EDBDriverType would then not be found, or would resolve to something other than the framework enums. I still need to confirm exactly what clashes. Whatever it is, the fix on this side is the same: make the references say GBasic.GDeclaration.

I can see three ways to do that. I could rename whatever now collides in GData, but that pushes the change outward into code I'd rather not touch here. I could add an import alias per file, which is shorter but adds one more indirection to remember. Or I could write GBasic.GDeclaration in full at each use. The uses are few: the critical level in Init, the error level in the three lookups and in Allow, and the BaseType return type. Full qualification is explicit and local, so I'll do that. It also leaves the framework's own code untouched. For example, the new GDBGlobal base in GBasic keeps writing GDeclaration bare, which is fine because it lives inside GBasic.

The public surface matters most. BaseType is a property other code reads and probably compares against driver-type enum members. After qualification its type has to be the very same GBasic enum as before, not a look-alike, or those comparisons stop compiling. The error calls keep their message text, their "GDGlobal"/"GCashier" source names, their method names and their extra-info arguments exactly as they are. Only the enum qualifier changes. Init stays at ECritical, and the lookups and Allow stay at EError, so anything that filters on error level sees no difference.

Other files may carry the same bare reference inside GData. GCashier does, and I'll qualify it too. The new GCurrency class doesn't use GDeclaration at all. I should search the rest of the GData namespace for any remaining bare GDeclaration and qualify each one. Otherwise the build only fails later in a file I skipped. I shouldn't change anything in GBasic for this.

For verification, the first check is that the GData project builds with no ambiguous or unresolved GDeclaration. A test should then pin behaviour. A missing data source makes Init return False with a critical-level error naming the DSN. An unknown company, an unknown cashier, a wrong password and an unknown lock key each produce an error-level entry with the existing message. Allow on a missing right does the same. BaseType should still be assignable to, and comparable with, GBasic.GDeclaration.EDBDriverType values.